The flag types used to describe actions and refresh them in the GUI action framework are inconsistent. Some names are upper case and some are mixed case. One display value says both where an item appears and how it is drawn. Refresh scopes are bundled into broad groups that cannot be picked apart. This makes provider code hard to read and hard to combine correctly. The framework is moving to one consistent, composable set of names. The programmer window needs to keep the same behaviour under that scheme: same buttons, same submenus, same refreshes on connect, disconnect and device-group changes.

The programmer window is an action provider with its own tool strip container. It refreshes that container at four points: on connect, on connection closing, when the strip is first added to the panel, and when the selected device group changes. In that last case it refreshes only the clear action, in both the programmer strip and the main strip. Today those calls use ITEM_STATE, ITEM_ENABLED and ALL_ITEM_STATES | ITEMS. The action metadata uses display types IMAGE and TEXT, and the container is declared as TOOLSTRIP. The framework is replacing these names across providers, and other providers are moving to TOOL_STRIP, MENU and ALL at the same time, so this file has to follow or it stops compiling.

I translate each old value by what it means, not by its spelling. ITEM_STATE is probably the enabled and checked state together, so on connect and on connection closing I ask for ENABLED | CHECKED. ITEM_ENABLED becomes ENABLED alone, because the device-group handler only affects whether the clear action can run. The initial refresh used "all item states plus items". That maps to ENABLED | CHECKED | UPDATE_DISPLAY, with the display update taking over from the old items rebuild. I still need to check in the manager that UPDATE_DISPLAY really rebuilds the strip's items and not just their text. If it does not, the first paint would be empty.

For display types, IMAGE carried two ideas: a tool strip button, drawn without text. In the new scheme placement and drawing style are separate bits, so the top-level entries (undo clear, clear, output mode) become TOOL_STRIP | IMAGE_ONLY. Sub-actions such as the clear-selected entries and the three output modes only said TEXT. They become TEXT_ONLY with no placement bit, because their placement comes from the parent. This is an edge case worth checking: the manager must still render children that have no placement flag. Filtered and Blind carry icons but are TEXT_ONLY, as they were TEXT before, so their look should stay as it is now.

I considered keeping the old names as obsolete aliases to keep this edit small. I decided against it. Flag enums with two names for overlapping bit patterns are easy to combine wrongly. Also, the other providers are already switching, so aliases would only delay the same edit. The container type rename to TOOL_STRIP is purely mechanical.

Nothing else in this file's logic changes. The CheckEnabledFunction on clear-selected, the Tag values on the output-mode items, and the event subscription and unsubscription all stay as they are. Any other providers still on the old names will need the same translation. The enum definitions and the manager code that reads them also need a look so each bit is handled.

A test should pin down a few things. After connecting, the programmer strip's clear and output-mode items show the correct enabled and checked state. Changing the selected device group toggles the clear action's enabled state in both the programmer and main strips. The top-level buttons appear on the tool strip as images only. The clear-selected and output-mode submenus still list their entries as text, with the correct Tag attached to each.